Editing a project and adding a site while the project's detail page is open should each show exactly one notification: the success message for that save. Today other notifications probably come along with it, because detail view models that don't belong to the open page also react to the change. After a save that navigates back, the typeahead can also try to focus an input on a page that is already gone. The wanted outcome is one clean success message per save, and the open detail page, with its own project, being the only detail that refreshes.

The detail view model listens for project and site changes so the open page can refresh. I suspect instances besides the open page's also get created and subscribed. They have no project id, or the wrong one, so when a change is published they try to reload. Whatever they report lands in the notification area next to the real success message. I want only the page the router opened, with its Id parameter, to react. Handling of these events should also be marshalled onto the UI thread, not run inline inside Publish, so the view model's state changes where the renderer expects them.

Posting handlers to the UI thread means anything that reads state straight after publishing now has to wait. The existing edit test should wait for the detail's Title to become "Head office" rather than for history.back. The search test should wait for new SearchResults after each publish, and the status test should wait for the component card to be enabled. The screen host's render helper should yield and await the page's quiescence, so that what the page's events posted runs before the HTML is read. All of these spots still need checking against the rest of the suite.

The typeahead focus code should stop forcing focus back to the input after the user has moved outside it. A save that navigates, or a reload that ends the circuit, can leave nothing to focus. So besides JSException, the catch should also cover JSDisconnectedException and TaskCanceledException. Focus should return to the input only while it is still inside the root.

For the test, the fake browser needs to record each TriggerNotification as "type: message". Then the test can assert the exact list: one success for the project save, one for the site creation, and nothing else. I'll render ProjectDetailView the way the router does, with the project Id, and use Autofac's OnActivated to collect every ProjectDetailViewModel that gets built. The assertion is that the only one is the open page's, carrying office.Id. That pins down both the stray instances and the duplicate notifications.